Several UI tests for LaminationPro drive a feature and check only side effects, never the result the user sees. The disc test clicks the first-generation and Disc menu items, then goes straight to the clipping checkbox without confirming that a disc was drawn. The frame test and the strip-width test never check that their flip checkboxes change the generated rows. The tests should confirm both, so that a regression in disc drawing or in either flip option is caught.

In the disc test I want proof that the wedges are drawn before the clipping checkbox is touched. The wedges form a ring round the middle of the picture, so I walk a circle of radius 90 around (400, 300) in steps of π/36 and count the pixels that are not Black. That gives about 72 samples. I pass if more than 60 are coloured, which leaves room for sample points that land on a wedge edge or in a gap. The assertion message reports the count "of 72", so a failure is easy to read. I cast the cosine and sine offsets to int, which can shift a sample by a pixel. That is fine because I am sampling a band, not a single line.

For the flip checkboxes I use the existing Rows(form) text. In the frame test, after setting _upDownFrame, I capture Rows, set _cbFlip.Checked to true, and assert the rows differ. The strip-width test already leaves _cbSwFlip checked at that point, so I capture Rows, uncheck it, and assert they differ. That is probably checked by default, which still needs a look. Both rely on setting Checked being enough to regenerate the rows, as the up-down Value change already does in these tests. Only the tests change.